Several scenes in this chapter's script name flags and side coroutines in a way the rest of the chapter does not. The flag resets at the OP entry hand-back and at the shed room use FlagManager.ID names, and the snow tower and road scenes start their camera loop and VS820 layer scroll under different names from the ones the chapter uses. Those scenes should use the chapter's own names. Each flag name should map to a distinct, explicit flag number that does not collide with flags the chapter already sets by number. Scene behaviour and coroutine stopping must stay unchanged.

Today the OP entry hand-back calls FlagManager.SetFlag with FlagManager.ID.FLAG_ID_OP_ENTRY_OK. The shed room reset clears FLAG_ID_VS_FINGER, FLAG_ID_OP_STRING and FLAG_ID_VS_MAN the same way. The snow tower scene keeps the enumerator from LoopCameraPlay in mxy, and the road scene keeps the one from ScrollVS820 in mxz, so each can be stopped later. The chapter refers to these by other names: a FLAG_ID group on FlagManager, and a camera loop and a VS820 animation under their own names. I want the scene code to read the way the chapter names things. I also want each flag name pinned to a number in one place, not left to whatever FlagManager.ID resolves to, which still needs a look.

I plan to give ParScript a nested FlagManager that derives from global::FlagManager. It will hold a FLAG_ID group of constants and a SetFlag(int flagNum, bool value) that forwards to the global one. Inside ParScript every FlagManager reference then binds to the nested class. GetFlag, SetValue and GetValue still reach the base through inheritance. The flag-7 calls in the highway scene will move to the named argument value: so they match the new parameter name. The numbers are 1 for OP entry, and 3, 4 and 6 for the shed room's three. That keeps them apart from flag 7, which HighWayAnim and the highway scene use as their channel, and flag 1 is the one no line sets by number.

For the coroutines I prefer thin wrappers, CameraLoop and VS820Anim, that return LoopCameraPlay() and ScrollVS820() directly. Renaming the originals is the other choice, but other callers may still use those names, so I leave them as they are. Each wrapper is a plain method, not an iterator. That means mxy and mxz hold the same enumerator the inner method produces, and StopCoroutine on the handle still stops that exact coroutine, which the comment about the handle depends on. If I wrote the wrappers as iterators that yield the inner ones, the stop would not carry through the same way.

A test should check a few things. After the OP entry hand-back, global flag 1 is false. After the shed room reset, flags 3, 4 and 6 are false and the tablet value is 4. Flag 7 is not touched by any of these. The camera loop and the VS820 scroll actually stop when the stored handle is stopped after their scenes close.